On Mono, dialogs that hold a vertical list of options show their OK/Cancel buttons cut off or missing. The content seems to be sized as if it had wrapped into columns. Every dialog should show all of its content and its buttons in full, because a dialog with hidden buttons cannot be used.

OpDialog lays itself out with an AutoSize, GrowAndShrink form and an outer top-down FlowLayoutPanel that already sets WrapContents to false. Body goes inside that panel. Subclasses probably add their own top-down FlowLayoutPanels to Body for lists of options, and those keep the default WrapContents of true. Mono computes the preferred size of an AutoSize top-down panel that is allowed to wrap as though it wrapped. The outer panel then reserves too little height, and the buttons below get clipped. The dialog grows to fit its content, so these panels never need to wrap.

I could set WrapContents in every subclass. I would rather hook Body.ControlAdded once in the base class and turn off wrapping on any top-down FlowLayoutPanel added directly to Body. That covers present and future dialogs. Panels nested deeper than Body are not reached by this hook and still need a look.

FilterDialog is not an OpDialog, so its own top-down panel needs WrapContents set to false as well. A test on Mono should check that the buttons fall inside the client area of a dialog with a long option list.